The player has no way to attack. No script ever fires the player's gun, and nothing re-arms the fists or the bar once an enemy's hit has switched them off. The Attack button should strike with whatever weapon the player owns: hands, bar, or a gun that fires a bullet forward.

Today Player_BehaviourController keeps Life and the two damage values and handles the button release, but it has no attack handler. The striking colliders on the hands and the bar probably get disabled when a guard or the dog lands a hit, and nothing turns them back on. Tests currently fake a shot by instantiating the guards' bullet prefab by hand. I want one button handler that reads the "Weapon" PlayerPrefs value. A value of 0 re-enables every collider in a Hands array. A value of 1 re-enables a Bar collider. Anything from 2 up instantiates a Bullet prefab at the player's position, plus forward, plus 1.2 up, with the player's rotation. Keeping these as serialized fields means the scene wiring decides which objects they are, instead of the script looking up names.

The scene builder has to fill Hands and Bar and give the player the guards' bullet prefab, so the clone name stays "Bullet(Clone)". It also needs an Attack button bound to the new handler. A test should pin down several things. Attack with the hands must re-arm the hand collider so knife-guard damage lands. With weapon 1 it must arm Bar and spawn no bullet. With weapon 2 it must spawn the bullet at the expected offset ahead of the player.